When I click a feature whose code or type field is null, the error dialog fails or shows a made-up value instead of showing nothing. A null ID already shows as "NULL" and is saved as null. Null code and type should work the same way: shown empty in the dialog and saved back as null in the error record, not invented.

Today the feature-reading code handles a null ETAK_ID by turning it into a nullable long. It still calls Convert.ToInt32 on the code value, though, and a DBNull there probably throws. The type is converted whenever TypeIndex != -1, without checking whether the value is null. Obj.Code is a plain int, so it cannot hold "no code" at all. I will make Code an int? and check for DBNull on code and type, the same way ID is handled. Code keeps a default of 0, because a point with no feature should still carry code 0. Only a real feature with a null code gets null. I still need to check that the dialog labels and SaveError deal with a null Code: an empty label, and DBNull written to KOOD and TYYP.

I will broaden the existing null-ID test. In Reset, it sets KOOD and TYYP on the last "Postid" feature to null. Then it checks that the ID, code and type labels read "NULL", "" and "", and that ETAK_ID, KOOD and TYYP in the saved "Vead" record are all DBNull.